The wind response computes the building's equivalent bending stiffness (EI_eq) with the wrong geometry: element offsets are measured across the wind and each element's own inertia is always Ix. The building bends along the wind, so the stiffness and first-mode frequency (n_x1) come out wrong.

In `BuildingWindResponse`, the normalized `windDir` is the in-plan axis at right angles to the wind. Each element's offset from the centroid is projected onto that axis. The parallel-axis sum then adds `Ix_list[i]` no matter which way the wind blows. Both are wrong for bending along the wind. The offset has to be measured along the wind, and the element's own inertia has to be taken about the axis that goes with that bending direction. A simple `Ix`/`Iy` switch would only work for wind on the plan axes. Instead I will form the along-wind vector from `windDir` and weight `Iy` and `Ix` by the squares of its components, so diagonal winds blend the two. `SeismicBuildingModel` has the same flaw in its parallel-axis sum, so it should also take the offset along `wind2D`.

The test should pin this down with the two-column case: 2 by 1 elements at x = ±3, with the wind along x. I no longer set `windDirection` there, which probably leaves the default along x; that default still needs a check. The expected stiffness is 2·(8/12 + 2·9), and the frequency follows from it.